Running an external command on Linux currently gives back only its stdout text, so callers cannot distinguish a failed command from one that succeeded with empty or partial output. New Linux services, such as the firewall, dmidecode and LUKS checks, need to know whether the command succeeded.

Right now RunCommandGetOutput starts the process, reads all of standard output before calling WaitForExit so the pipe buffer cannot deadlock, and turns a null result into an empty string. The exit status is discarded. A service that wants a failing dmidecode or cryptsetup to raise an error, or a firewalld check that goes by the exit code of firewall-cmd --state, has no way to see it. I'll add an overload that takes an out int and sets it from process.ExitCode after WaitForExit, because ExitCode can only be read once the process has ended. The existing two-argument signature stays and simply calls the new overload with a discard, so current callers keep the same behaviour.

I prefer this to throwing inside the utility because callers differ. Some want a non-zero exit to throw (the service-level throwOnError flag), while others only want the output. The process service wrapper then turns a non-zero code into an InvalidOperationException when asked to. A test should check that a zero exit gives 0 and that a non-zero exit gives its actual code, with the output still returned.